The Inspector Group update handlers never release the form COM object they take from the business object info. The before-update handler stores the form in a field so the after-update handler can reload the object into it, but nothing ever frees it. When the update is cancelled or throws, the after-update handler never runs, so the reference simply lingers. Each update of an Inspector Group (and likewise Inspector) document leaks a COM reference to the form. The form reference should be released once it is no longer needed, whether the update succeeds, is cancelled or fails.

Right now the before-update handler assigns businessObjectInfo.CurrentForm to the tempForm field, builds tempUdo, loads it from the form and calls LoadToFormBeforeUpdate. On a false result it calls SetBubbleEvent(false, …) and returns. The catch does the same after an exception. The comment says the form is deliberately not released because OnFormDataUpdateAfter reuses it. That handler calls LoadToForm, then Freeze(false) in both the try and the catch, and it has no finally, so tempForm is never released on any path.

The field-sharing design stays as it is. I release in two places instead. The first is the after handler, in a new finally: that is the last point the form is used on a successful update, and a finally covers both the normal path and the catch. The second is the before handler, but only on the paths where the after handler will not run, because bubbling false cancels the update. Those paths are the LoadToFormBeforeUpdate failure branch and the catch. In the catch, tempForm may still be null if reading CurrentForm itself threw, so I guard with a null check. After each release I set tempForm to null so no stale wrapper is kept in the field. Releasing in the before handler unconditionally would break the after handler. I also update both comments: the form is now released only on cancel, and the unfreeze comment no longer mentions a missing finally.

The same pattern exists in the sibling Inspector and Inspector Group handlers, so they get the identical treatment. A test should check three paths. After a successful update, ReleaseComObject is called once and tempForm is null. After a cancelled update, the release happens in the before handler. When an exception is thrown before tempForm is set, the catch does not try to release a null reference.